The console board only lists raw event names after each command. It never shows what the player actually sees: the screens that come up, the lightning menu's buttons and why any are disabled, or hints. The Menu scene also has no part that turns queued events into screens, so they just pile up. `press` finds objects by name only, `shot` skips the menu entirely, and a malformed number throws. I want to play the real menu flow from the console: press buttons by their label, hold a press to read its hint, tap gods, and earn offer-wall points. I also want pause and resume, with scheduled notifications shown.

Today `Board.Command` parses its numbers with `int.Parse` and `float.Parse`, so a typo like "tap a 3" throws instead of printing the usage. `Print` keeps a static `events` counter into `PuzzleEvent.queue` and appends the names of whatever is new. `shot` calls `PuzzleEvent.ShotLightning` directly. `press` only works when `GameObject.Find` matches the word exactly, and then it clicks and runs one second. All of this reports bookkeeping, not the game. Nothing in the Menu scene as the host builds it consumes the queue and presents overlays, so even a correct event list would never become a screen.

The root need is a Menu component in the scene the host builds. It has to be the first object created. The start-up via AutoLogin has already queued the prologue, and the scene's own load queues it again. Clearing in its Awake, before that second queueing, means each event shows once. The host should also build the Extra and Pause buttons the real scene has, each with a `Button` wired to the menu's handler and a `Hint` naming it, so pressing and holding them behaves as on a device. For offers I need a FetchPointBack scene with `TapjoyUtil`, because closing the offer wall goes through it before returning to Menu.

I could keep calling `ShotLightning` and the other shortcuts directly, but that bypasses exactly what I want to see: a disabled button and its inactive label. So `shot` clicks the lightning menu's own button, chosen by its `LightningDelete` or `LightningStack` component, otherwise cancel. `god` clicks the "UnitImage" child of the slot's cell in `UnitLayer`. `press` sends a press down, runs the given seconds, prints the hints if those seconds are more than zero, releases, and sends `OnClick`. For printing, I read the active children of "PuzzleOverlayLayer" and "OverlayLayer" in that order, listing each screen's labelled cells. Then come the lightning menu's buttons with the inactive label of any that are not touch-enabled, then the hint layer. After a command, settling alone is not enough, because a screen is still animating in. So I add a rest step: settle, then run 1.5 seconds more if the game is pausing.

Edge cases. A label may contain spaces, so `press` joins every word after the command. Only a trailing word that parses as a number counts as seconds, and only when there are at least two words. When no object has that name, I search the topmost screen only, and take its last button cell whose label matches, with newlines in labels flattened to spaces. `god` rejects slots outside `Player.units`, and `shot` says whether the menu is closed or the mode is wrong. `offers` refuses when the wall is not open. It steps up to 600 frames until Menu is loaded again. Hold and run take their seconds through an invariant-culture `TryParse`.

Elsewhere, the board and menu tests read the event queue or present overlays themselves. With a live Menu component consuming the queue, they would race it. `StartUp` needs a way to disable that component, and those tests should use it. The puzzle's skill menu indexing into `Player.units` also deserves a look, since the list it is built from skips empty slots.

Tests should pin down several things: pressing a button by its label on the topmost screen, a malformed number printing the usage instead of throwing, and `shot` reporting a closed menu. They should also check that the prologue appears once after start-up, and that `Print` lists the shown screens with their labels.